In the AIController's reposition code, the variable named playerDis doesn't hold the player's distance along the spline. It holds the spot 40 units behind the player where the rival is sent. The misleading name makes the knockback teleport hard to follow. The name should say what the value is, with behaviour unchanged.

In the knockback handler, after the rotation is zeroed, the code computes the player's arc length along the spline with CalculateLength from 0 to the player follower's percent. It then subtracts 40 and stores the result in playerDis. It also computes the rival's own arc length as aiDis and calls follower.Move with the signed difference. Because of the subtraction, playerDis is really the destination for the rival, not where the player is. Anyone reading follower.Move(playerDis - aiDis) could think the rival lands on the player.

I'll rename it to targetDis and leave the arithmetic, the 40-unit offset and the order of operations alone. Clearing beForwardOrBackKnock stays last, so Follow resumes only after the reposition. I'm not splitting it into a separate player-distance variable plus an offset, since one accurate name reads clearly enough. It's a local, so nothing else references it. Behaviour is identical, so the thing to pin down is still that the rival ends up 40 units behind the player along the spline.